Unqualified references to the static `PresentationWorldController` in the attack-path code no longer reliably bind to the presentation controller class. Probably something else with that name is now in scope. Unifying the attack path's cyclic positions must keep reaching the intended static controller so the build stays clean and attack movement is unchanged.

Twice in this file, the attack path is built and then unified around the pawn's current `Transform.position` through `PresentationWorldController.UnifyPositionsCyclicity`. After that it is smoothed with `PresentationChoreographyController.SmoothCurve`, and in the second spot its speed comes from `ComputeSpeedPercentageFromPath`. The bare name `PresentationWorldController` is probably now ambiguous, or shadowed by a member or type reachable from this class. So the call may not resolve to the static controller in `Cyrotor.Mercury.Presentation`. I will qualify it as `Presentation.PresentationWorldController`. That pins the lookup to the namespace the code already lives in. It is cheaper than renaming the colliding symbol across the project. I still need to confirm that nothing named `Presentation` sits closer in scope and captures that prefix.

The `PresentationChoreographyController` calls here stay as they are. Some other files in the same namespace qualify that name too, so I should check whether this file needs it as well. Those sibling files get the same treatment for `UnifyPositionsCyclicity`, `UnifyPositionCyclicity`, `GetWorldPositionInUnityWorld` and `GetWorldAngleBetweenPositions`. Unifying before smoothing stays in the same order. A test should pin down that the project compiles, and that an attack path crossing the world wrap still produces the same unified points and speed percentage.